The callers in modules 003, 007, 008, 011 and 013 refer to members of the shared detail-code enum in Privizo.Types that do not exist yet. That enum only has the master's detail codes 0 through 15 (P, K, K1 … S). The missing names are the client-side rows and formula targets of 003 and 008, such as the standard unit price row, the labor, sub-material and supply-material rows and their variants, and the various rate targets. Those callers need to build, and the existing master codes must keep their meaning.

Today the enum stops at S = 15 (市場単価（S）). Its values 0–15 are the detail codes the master carries, so they round-trip through stored data and must not move. The callers listed in the gap list use names for rows that are never read from the master. These are the standard unit price row, labor cost and sub-material with their four-, five- and six-notation variants, supply material with its five- and six-notation variants, and the per-area unit price rows for the normal, pure-labor, special and unit-price-based estimate areas. They also include formula targets such as ExpensesRateTarget, ProfitRateTarget and UnitIndirectConstructionCostTarget. Because the enum lacks these names, the callers do not compile.

I could give the new members the next free numbers, 16 upward. But that range sits right against the master codes, and the master may gain a code there later. Instead I am starting the client-side members at 100 (StandardUnitPrice) and numbering sequentially to 136. A value read from the master then never lands on a client-only row. At least one caller spells the standard unit price row as 標準単価, so that name becomes an alias with the same value rather than a separate number. The sibling enums get the same treatment, with aliases sharing values and genuinely new members getting new numbers, and I am using the same comment wording so the convention is recognisable.

There are some edge cases. For the shared value 100, ToString or Enum.GetName may return either name. Both carry the Display name 標準単価, so any display-name lookup gives the same text either way. Only the first four new rows get a Display attribute. Whatever helper reads Display names probably falls back to something for the others, and I still need to look at how it behaves. Switch statements in callers must not list both StandardUnitPrice and 標準単価, because they are duplicate case labels. The member name PureLaborExpensesDetailEstimateAreaUnitPricesMetrial keeps the spelling its caller uses.

Tests should pin several things. Values 0–15 are unchanged. Every new non-alias member is unique and at least 100. 標準単価 equals StandardUnitPrice. Parsing a master code never yields a value of 100 or more. After that, I still need to build 003, 007, 008, 011 and 013 to confirm the gap list is closed.